The shell context-menu command that the agent service registers builds its executable path from outdated process names, so it no longer points at the shield tool next to the agent service. The registered command should launch the shield tool's executable from its sibling folder.

Right now this code builds the context-menu command from `ProcessName.Commander` plus ".exe" on Windows. It finds the folder by replacing `ProcessName.Begin` with `Commander` in `AppDomain.CurrentDomain.BaseDirectory`. The process names are being settled on `AgentService`, `AgentClient`, `SigmaEngine` and `Shield` across the transport and client code. The shield tool already finds the service by replacing `Shield` with `AgentService` in its own base directory. So this code has to do the mirror image: replace `AgentService` with `Shield` to get the tool's folder, and use `Shield` as the assembly name. `Commander` and `Begin` are unclear names and probably no longer match any real folder or executable.

I am keeping the string-replace approach rather than adding a configured path, so it stays symmetric with the tool. The catch is that `Replace` rewrites every occurrence, so a base directory that contains "AgentService" higher up would be mangled. The enum renames also touch other callers that still need a look. A test should pin down the resulting command. It should be the quoted path to the Shield executable in the sibling folder, followed by the numeric `Toggle` action and the quoted "%1".